In the LevelController code that spawns a cube's blast and confetti effects from the pools, the spawned object is held in a variable named `z`. The name says nothing about what it holds. Rename it to something descriptive so the spawn code is easier to read, with behaviour left exactly as it is.

Two blocks in this method look the same. Each builds a particle name from a prefix ("blast_" or "confetti_") plus PoolController.PovToIndex[cube.number]. It then spawns that pooled object at Vector3.zero, stores it in a local `z`, and sets its CubeEffectPoolController target to go.transform. `z` is a throwaway name, so the reader has to work out that it is the spawned effect. I'll rename it to `effect` in both blocks. Each `var` sits inside its own if-block, so the same name in both places does not clash, and I need to check that nothing else in the enclosing scope already declares `effect`.

I could pull the two blocks into a shared helper that takes the prefix. That would change the structure, though, and the goal here is only readability, so a rename is the smallest and clearest step. The lookup, the spawn position, the target assignment and the existing exception when a number is missing from PovToIndex all stay as they are. No other code refers to these locals. A compile check is enough, and existing behaviour tests of effect spawning should pass unchanged.